Every transition and effect marks its cloned slide frame through two ShapeFrame setters whose names, iEiLhnjLl and yY7K0fPVF, give no hint of what they mark. This makes the effect code hard to read and review. The calls should read as "this frame is a copy" and "this is the first frame", everywhere they appear, with no change in behaviour.

In ZoomEffect.ApplyTiming I clone the slide into a ShapeFrame and set its slide index. I then call iEiLhnjLl(true) on it unconditionally. When GetTimingFrames() equals GetStartFrameIndex() I also call yY7K0fPVF(true). From how they are used, the first probably flags the frame as a copy of the slide and the second flags the first frame of the animation. I am renaming them on ShapeFrame to SetIsCopy and SetIsFirst.

Every effect calls both setters, including Echo, Fade, Orbit, Spiral, Sweep2 and the other transitions. So the new names have to reach every caller in the same pass or the build breaks. The remaining opaque names, such as EpR9Am1Hy, stay as they are for now to keep this change narrow. This is a pure rename. The conditions for setting the first flag still differ by effect: most use the start frame, Echo uses EndFrameIndex, and HoldTransitions uses start + 1. A test should pin down that both flags come out on the same frames as before.